When I pick an existing article into the order editor, its EAN and product group boxes stay empty, even though the article has both. After a position is taken over, the old EAN stays in the box and carries into the next entry. Both fields should show the article's data and clear like the others.

Right now the routine that copies AktuellerArtikel(1) into the new-position fields fills unit, weight, warranty months, tax rate and normal price. It skips EAN and Warengruppe. So txt_ArtNeuEAN and txt_ArtNeuWG never show what the article record holds. The reset routine already blanks txt_ArtNeuWG, but it leaves txt_ArtNeuEAN alone, so an earlier value can linger in that box. The fix is to set both boxes straight from the article, next to the other simple fields, and to blank the EAN box in the reset beside the WG box. I'm not adding any formatting, because both values are plain strings.

A test should save an article with a known EAN and product group, search it into an order, and check that both boxes show those values. It should then take the position over and check that both boxes are empty again. Articles without an EAN should come up with an empty box. It's probably also worth a look whether anything else reads these boxes when a position is saved.